When the frame's Loaded event fires, the services that react to the frame-loaded message run too late. They need to attach their own Loaded handlers to the frame before it loads, not after. Startup work that depends on those handlers is missed or runs out of order. The message has to reach them early enough to subscribe.

Right now the application startup creates the XboxApplicationFrame and subscribes to its Loaded event. Inside that handler it first sends XboxApplicationFrameLoadedMessage through Messenger.Default and then calls services.SendStartup with the parsed initialization parameters. Recipients of the message probably want to hook frame.Loaded themselves. By the time the message arrives, though, Loaded is already firing, so any handler they add now probably never runs for this load. The message name says "loaded", but the recipients use it as a signal to subscribe.

I am moving the Send to after RootVisual is assigned, outside the Loaded handler. Assigning RootVisual does not raise Loaded synchronously, so recipients get their chance to subscribe before the event fires. The Loaded handler keeps only SendStartup. I am adding a comment so nobody moves the Send back because of the message's name. The recipients in other files probably need checking, to make sure they look up the frame and subscribe rather than assume it is already loaded. A test should confirm that a handler registered in response to the message does run when the frame loads, and that SendStartup is still called once.